The scene-building code repeats the same setup in several places. The world map and Golempedia backgrounds each position, scale and texture their full-screen GUITexture by hand. The HUD copies field for field the loop that fills PageBorders with its icons and text styles, which the standalone coins-and-medals bar also does. I want one shared path for each setup, so the copies cannot drift apart and the scenes still come out the same.

Right now the world map scene sets its GUITexture's position to (0.5, 0.5, 0), its localScale to (0, 0, 1) and its texture to Tex("map") in three separate statements. Golempedia does the same with "golempediaBackground". There is already a GuiTex helper that takes a GameObject, an x and y, a texture name and a Rect, so I'll route both backgrounds through it and pass an empty Rect. One thing to check: the old code never touched pixelInset. If GuiTex assigns the Rect to pixelInset, then new Rect() has to match what these scenes had before, or the backgrounds could end up sized differently.

The PageBorders wiring is the bigger copy. The HUD builds a child object, sets topMargin, bottomMargin, medalIcon, coinsIcon, backButton and cartIcon by reflection, and creates fresh text styles. ScreenBorders does exactly the same, only on a top-level object. I'll split ScreenBorders into two parts. A new Borders(GameObject) fills the art on whatever object it is given, and ScreenBorders becomes Make plus Borders. The HUD then calls Borders on its child and takes its pageBorders transform from the returned component. It still shares the whiteFade object with hud.whiteFade. A test should build the HUD and the world map and check that every PageBorders icon field and both text styles are set, and that the background transforms match the old values.